The animation tests keep their own way of reading widget alpha and describing a sprite group's children, separate from the one the program uses for its own output. The two can drift apart: the test version prints only bare numbers such as " 0 hidden 1" without saying which child is which, and the program's version rounds alpha to two decimals, which can hide small differences. I want one description of alpha and group state shared by the program and the tests. It should name each child and show the exact alpha, so a failing check says plainly what went wrong.

Right now there are two ways of describing the same thing. In the animation tests, a private Group helper walks the children of a UI2DSprite and builds a string like " 1 1 0" or " hidden hidden hidden", reading each child's alpha through Host.Alpha(Component), which returns the raw float. Other assertions compare Host.Alpha directly against float literals. Separately, Program has its own private Alpha(GameObject), which formats with "0.##" under the invariant culture, and a private Group(UI2DSprite) that joins entries of the form name plus alpha, or name plus "hidden", with ", ".

The duplication is the root of the problem. The test strings do not say which child each number belongs to, so a mismatch like " 0 hidden 1" against " 0 0 1" forces me to remember the child order. Program's version is more readable, but it rounds to two decimals, so an alpha of 0.499 shows as "0.5". That is fine for display and wrong for anything that checks values.

My plan is to make Program.Alpha and Program.Group public and have the tests call them. I will drop the test-local Group and Host.Alpha, so only one formatter remains. I will also switch Program.Alpha from "0.##" to plain ToString with the invariant culture, so the string is the float's exact default representation. I prefer this to keeping Host.Alpha and comparing floats in the tests. Group already has to produce a string, and mixing float asserts with string asserts would leave two code paths for the same reading. String comparison of exact values is as strict as the float equality the tests use today, and it is stricter than the old rounded program output.

The tests will then expect strings naming the children, for example "Portrait 1, Portrait Ghost 1, Glow 0" and "Portrait 0, Portrait Ghost hidden, Glow 1". Single alphas become "1", "0" and "0.5". The fade-in case is the sensitive one. After a quarter second its alpha must print as exactly "0.5". Before, that had to equal 0.5f exactly, so nothing gets looser. But if the tween ever lands on something like 0.50000006, the test will now show it rather than hide it. Hidden children must still print "hidden" with no alpha, and child order follows transform order, which Group already uses.

Other things need to follow. Anything else that calls Host.Alpha needs a look, since that helper goes away. Program's other uses of Alpha and Group will also lose the two-decimal rounding. Any expected output built from them, in other tests or in scripted runs, probably has to be updated wherever an alpha is mid-tween. The tests also need the child names in the loaded scene to really be Portrait, Portrait Ghost and Glow.

The tests should pin down full group descriptions with names after play, reset, reverse and exit, including the case where one child is hidden and its neighbours are not. They should also check exact single-widget alphas, including the halfway "0.5" after the fade object is turned off and on again. That way any change in formatting or tween timing shows up as a readable, named difference.